When a new design starts, its start choices are made from a template at runtime, and they may not each show in a place of their own. Clicking where "free drawing" appears should start free drawing, but it may hit another choice or nothing. Each choice needs its own clickable spot.

The start choices for a new design are instantiated from a template while the program runs. If each copy is not given its own position, they probably land on top of one another, so a click on the place where free drawing shows may go to a different choice. The fix in the code that builds these choices still needs a look. I want to pin the behaviour down from the user's side with a test in PersonInputTests.

The test boots a ProgramHarness and opens a new design with DesignSteps.NewDesign. It then clicks way.freeBtn through Person.Click, which goes by where the button shows and does not call it directly. Within 2000 of RunUntil, ShareMethods.currentProgramData must be non-null and DrawWayPanel must no longer be shown. Checking both conditions catches the case where the panel closes without starting a drawing, and the case where a drawing is set up while the choice panel stays open.